Tax-service submissions need to identify the product correctly, but today the software approval number is always reported as empty, and nothing tells the service whether it is the professional EFILE edition or the NETFILE edition. Both values should reflect the actual shipped product.

Right now FederalApprovalNo in TaxElements simply returns string.Empty, so anything that reads it sends a blank approval number. There is also no ready string flag for the professional/consumer distinction, even though IsNetFile already exists. I want FederalApprovalNo to come from the settings singleton. On the settings side, the value is read from the shipped settings file, not a downloaded copy, because the approval number is product data. If that file or the federalApprovalNo node is missing, the setting yields null. I coalesce that to string.Empty, so callers keep seeing an empty string as they do today and never a null.

For the edition flag, I add bProfessional, which derives "1" or "0" from IsNetFile rather than storing a separate value, so the two can't disagree. Which callers should use these still needs a look. Tests should pin down that NETFILE gives "0", that EFILE gives "1", and that a missing approval setting gives an empty string.